The Kentucky MOR Page 2 Chemical report is out of line with the shared report framework. It registers under the generic water-treatment-operations-plant report type rather than a type of its own. It builds its flow and C1–C14 data arrays with an entire-range read where a per-day read is needed. Its list-type switch also uses the older enum names. The goal is to bring it in line with the other Kentucky MOR and SellaNex reports so that it is identified correctly and fills daily rows the same way they do.

Right now ReportType returns ReportTypeWater.WaterTreatmentOperationsPlant. That is a generic type, so this report probably cannot be told apart from others sharing that value. The sibling reports are moving to dedicated members such as Kentucky_MOR_Page6Filters and Kentucky_MOR_Page7Distribution, so this report should return ReportTypeWater.Kentucky_MOR_Page2Chemical. The data setup has a related problem. Both tdaFlow and the default branch for the C columns build a TypedDataArray with Range.Entire, bounded by PriorTo set to the first of the next month. The report is laid out as one row per day, and Page 6, Page 7 and SellaNex all use Range.Daily, so this report should use Range.Daily too. I keep PriorTo = LastOfMonth().AddDays(1) as it is, so readings on the month's last day still fall inside the range. The non-default branches of that switch may set up their own arrays, and I still need to check those.

The list-type switch uses ReportListType.FacilityOnly and FacilityAndLocation, while the other reports now match on Facility and Location. I rename these cases to match, and I leave the FLP construction as it is. A test should confirm that ReportType reports the new value. It should also confirm that the flow and C-column arrays return one value per day for both a 30-day and a 31-day month, with the last day included. Finally, it should confirm that the Facility and Location list types still produce the expected FLP values.